In the e-invoice upload routine, the local that holds the status the portal returns in `response_data.Status` is called `DocNo`. It is also set to "ACT" when an already-registered invoice is recovered manually. It is never a document number, and whoever reads the code is led to think the UploadMsg column stores one. The temporary string that holds the QR chart address also has an unclear name, `ss`. Please give both names that describe what they hold. The SQL written, the values stored and the download behaviour must stay exactly as they are.

In the upload loop, the response from `methodRequestGSTCAFFE` is parsed. When `Status` is "1", the code reads `response_data.Status` into a string named `DocNo`. The actual invoice number is read into `mRespInvno` from `ExtractedSignedInvoiceData.DocDtls.No`. That `DocNo` value then goes into the UploadMsg column of the `einvoice` insert and into `uploadmsg` in the update of `zzTmpUploadEINVOICEService`. In the recovery branch, where the IRN is taken from `obj["Desc"]["Irn"]`, the same variable is set to the literal "ACT" and written to the same two places. In both cases it carries a status, never a number. The name is simply wrong and probably left over from earlier code.

I'm renaming it to `DocStatus`. I considered reusing `Status`, but `Status` already holds the outer response status and is written to the Status column, so merging the two would lose information. A name like `UploadMsg` would match the column, but `DocStatus` says where the value comes from and covers the "ACT" case as well. The declaration, both assignments and every concatenation point need the new name: the two insert strings and the two update strings. It is a purely local rename, and the declaration sits in the same block, so nothing outside this method refers to it.

`ss` in the QR download block becomes `url`, since it is the chart request address passed to `client.DownloadFile`. Nothing else in that block changes. The `Console.ReadLine()` after the download, the path built from `lObj.gQRPath + mFilePath`, and the OPENROWSET update all stay as they are. I'm not touching their behaviour here.

Quoting has to come through unchanged. In the success branch the value is wrapped in `QuoteLiteral`. In the recovery branch it is concatenated raw, alongside `SignedInv` and `SignedQRCode`, while `@gstvno` is passed as a parameter. I'll keep each call site exactly as it is and only swap the identifier, so the generated SQL text is byte-for-byte what it was. Tidying that mixture belongs in a separate change, where it can be reviewed on its own.

A related cleanup elsewhere in the service renames a misleading `mExcise` to `mVdt`, because it holds `vdt`, and brings the service's doc comment up to .NET Framework 4.8. That follows the same idea of names matching content, and it doesn't interact with this method. I should search the file for any remaining `DocNo` or `ss` after the edit, to make sure no stray reference fails to compile, since both are plain locals.

For verification, the aim is no change in behaviour. For a success response, the UploadMsg in `einvoice` and the `uploadmsg` in the temp table should still equal `response_data.Status`. For the duplicate-IRN recovery path, both should still be "ACT", with SignedInvoice and SignedQRCode still "MANNUAL". The QR image file should still land at the same location and be loaded into QrImage. A test that captures the SQL strings passed to `sqf.ExecuteQuery` for a canned response would pin this down best, because any accidental change to quoting or order would show up directly.